Whenever a data trigger fires on the main menu, for example on a level or talent change, every menu button whose unlock condition is already met plays its "newly unlocked" reveal again. The top menu is reset and re-expanded each time. The reveal and expansion should happen only once per button, when it actually becomes unlocked. Buttons that were already available should stay as they are without replaying the animation.

The handler that reacts to data changes checks CheckActive("daily"), CheckActive("talen") and CheckActive("friend"). For each one that returns true, it activates the button, calls ResetTopMenu, starts the MainMenuItem show animation and calls ShowAll. CheckActive reports the current state, not a change of state. So once a feature is available, every later trigger on "level", "talent" or "talent_fast_times" replays the reveal and expands the menu again. The fix is to remember whether each button was already unlocked and to react only on the false-to-true transition. A simpler-looking guard would be to skip the reveal when the button's gameObject is already active. I don't trust that, because other code such as ResetTopMenu may toggle activity, so I'll use explicit fields instead: dailyUnlocked, talenUnlocked and friendUnlocked.

The baseline matters. In Awake, right after ArticulatedClickEvent and before registering the trigger, I'll seed each field from CheckActive. That way features unlocked before the menu opens don't get a reveal on the first trigger. Inside the handler, each branch requires the field to be false and CheckActive to be true, then sets the field before doing the show work. A test should show that a button unlocks with exactly one reveal and ShowAll call, and that later triggers for an already unlocked feature do nothing. Several unlocks in one trigger still each expand the menu, as the existing comment notes.